The Revit file sender no longer builds. The dependency's child file class is no longer the web-services FileClassification enum, so comparing it with DesignVisualization fails to compile. The DwfGenerateOption value for "do not create a DWF" is now named DONTCREATE, so the old reference is unresolved. The sender should compile again and keep its current behaviour: skip manually added visualization dependencies, and send the file back when no DWF is generated.

Right now the sender goes through each file dependency. When it finds a manually added one whose child is a DesignVisualization file, it sets containManualDependency. It then checks the checksum and sends the file back if that flag is set, or if the local file isn't an exportable Revit file, or if dwfGenerateOption means "don't create". Both broken references come from types defined elsewhere. Child.FileClass is probably now a proxy-side enum, since another caller compares against a DocumentServiceProxy FileClassification. The "no create" option's member has been renamed.

The smallest fix keeps the logic as it is. I cast FileClass to Autodesk.Connectivity.WebServices.FileClassification and compare it with DesignVisualization. I switch the option comparison to DwfGenerateOption.DONTCREATE. The other choice is to compare against the proxy enum, as the BatchPlot code does. I still need to check that the cast is valid, meaning the numeric value of DesignVisualization is the same in both enums; otherwise the manual-dependency detection quietly stops working. A test should show that a manual DesignVisualization child still sets containManualDependency, and that DONTCREATE still forces the checksum comparison path.